After the service is stopped, the 15-second main cycle can still fire. It rereads the configuration, starts group worker threads again and re-arms its own timer. A stopped service should stay stopped: no new workers and no further ticks. The stop test should prove this.

Today OnStop clears Thread_FUSO and the per-group thread flags, removes the lock and writes StopPortal.txt. Nothing stops Timer1_Tick from running afterwards. The tick turns its sender off at the start and always sets sender.Enabled = True in Finally. A tick that is already queued, or in flight, therefore re-reads Z-GATE.ini, starts threads through Avvia_Thread and re-arms itself. The stop can be undone silently.

My plan is a private Fermato flag set under SyncLock Me in OnStop. The tick returns early when the flag is set, and Finally re-enables only while it is clear. Checking in the tick alone leaves a race: a tick can pass the check just before OnStop runs. So Avvia_Thread also checks Fermato and starts the thread under the same lock. The Thread flags in Array_GRP may probably still be set by the tick body after the stop. That needs a look. In the test I keep the service instance and then call Timer1_Tick through reflection with a fresh Timers.Timer. I assert that Thread, Thread_Rec, Thread_FUSO and Timer.Enabled are all false.